Every time a bot asks for its difficulty profile, the bot controller stats are fetched from title data and the tab-separated table is parsed again. With several bots spawning, this repeats the same work for each one. The table should be read once, together with the other title tables, and bots should pick their profile from that cached data. Bot selection behaviour itself should stay unchanged.

Right now GetBotStats begins by calling PlayfabManager.instance.GetCorrectVersionData(TITLE_DATA_KEY). It passes the result to ReadFromString, which splits the text on newlines, skips the header row, and builds a fresh list of SingleDifficultyBotControllerStats for each call. That list is then used to pick profiles[0] in the tutorial or a random candidate otherwise. PlayfabManager already has a routine that reads other stat tables through static ReadFromString calls, such as AbilityUnlockLevelsStats and AchievementStats. I'll follow that pattern. I'll store the parsed list in a static profiles field, make ReadFromString public and void so it fills that field, and add a call to it in PlayfabManager next to the others. I'm choosing this over lazy caching inside GetBotStats because it matches how every other table is loaded.

There is an edge case. If GetBotStats runs before PlayfabManager has read the tables, profiles is null, and indexing it will throw. I'll need to check that bots can't spawn before title data is loaded. A re-read replaces the list, so refreshed title data still takes effect. A test should check that the parsed count matches the non-header rows, that tutorial mode returns the first row, and that GetBotStats does no parsing of its own.